When the chat layout holds more messages than it has on-screen cells, the cells are refreshed with the wrong message indices, so they show early messages instead of the newest ones. The layout also stalls waiting for content growth even when no cell set a target height. Both should behave correctly so the newest messages appear and updates do not hang.

Right now the refresh loop calls onUpdateCell with the loop counter i, which is only an index into cellScreens. When CellCount is larger than cellScreens.Count, the visible cells are probably meant to be the tail of the data, so they should get CellCount - cellScreens.Count + i. With i they always get indices 0 upward and show the oldest entries. When the two counts are equal the offset is zero, so nothing changes in that case. If CellCount can ever be smaller than cellScreens.Count the start would go negative, and I still need to check whether that can happen.

In the coroutine, the polling loop is `while (true)` and breaks only once the rect has grown to at least nowheight plus height. If no cell recorded nowheight, that condition may never hold and the coroutine spins forever. I am guarding the loop on b, which probably means "a cell recorded nowheight", instead of adding a timeout. A test should check that with more data than cells the last cell gets index CellCount - 1, and that the coroutine finishes when b is false.